The designer tests each find a window's tab, and walk the visual tree, in their own private way. In the docking tests the tab lookup only searches the group's own tab strip, so it cannot find a tab that lives elsewhere, such as the tray of an unpinned group. Other test classes keep their own versions with different signatures. I want one shared way for all test classes to get the tab showing a given tool window, wherever it sits on the page, and one shared tree walk. That way the helpers cannot drift apart and new tests can reuse them.

The docking tests have two private helpers. TabOf looks up the "WindowTabPanel" template part of window.WindowGroup and takes the single ToolWindowTab whose Window matches. Descendants is a recursive depth-first walk over VisualTreeHelper children. Hints uses Descendants to collect every DockingHint under the root visual, and Target uses it to find the element carrying a given docking operation. Tab wraps TabOf to get the TextBlock used as the drag handle. The popup and selection tests have their own TabOf(page, window), and the shared Page class has Part and First, each with its own copy of the same recursion.

The trouble with the docking TabOf is that it assumes the tab is a child of the group's tab panel. That holds for a pinned group but not for an unpinned one, where the tab is parented under a PopupWindowArea in the tray. Three copies of the lookup and three copies of the tree walk also mean three places to fix when the template changes.

I will make Descendants a public helper on Page and build Part and First on top of it with OfType and FirstOrDefault, so the walk exists once. Page will also get TabOf(ToolWindow). It calls PluginHost.UpdateLayout and then searches the whole tree under Application.Current.RootVisual for the first WindowTab whose Window is the given window. Searching from the root, instead of from the group's part, is what lets the same helper work for pinned tabs, tray tabs and anything else. Returning WindowTab instead of ToolWindowTab fits the callers that compare IsSelected or assert the concrete type themselves. In this file, Tab, the drop targets in the reorder and docking-rules tests, and the close-button press all switch to Page.TabOf, and Hints and Target switch to Page.Descendants. The other test classes drop their page argument and call Page.TabOf(window).

There are some edge cases. The old lookup used Single, so it failed loudly if a window had no tab or two. The new one returns the first match, or null, so a missing tab surfaces later as a null reference, and a duplicate tab would go unnoticed. Part also changes a little. The old recursion did not descend into a child whose name matched but whose type did not. The new one does, which should only widen what it can find. Both walks are preorder depth-first, so First keeps returning the same element. LeftHalf must still accept the WindowTab type that Page.TabOf returns, and I should check that. Imports such as VisualTreeHelper may become unused here.

The existing tests should pin down the behaviour. Dropping onto the left half of b's tab should still give a, d, b, c, and reordering within the group should still give d, b, a, c. A window whose docking rules refuse the drop should stay in its group. Pressing the close button and dragging should not start docking. Together with the popup tests that find tray tabs, that covers both kinds of placement.